In the PTZ field mapper, the variable that remembers the previous row's order id is named nrZamowienia ("order number"), but it actually holds IdZamowienia values. The misleading name makes the document-grouping loop harder to read and maintain. It should be renamed so it plainly describes what it holds. Behaviour must not change.

The reader loop builds PTZ documents from rows that share an IdZamowienia. A string initialised to empty remembers the id from the previous row. When the current idZamowienia differs from it, the loop starts a new PTZ and adds it to newPtz. After that check the stored value is overwritten with the current id, and the row's position is filled in. The variable is called nrZamowienia, which reads like an order number rather than the previous row's id. Anyone reading the comparison could easily assume it checks a number field.

I'll rename it to oldIdZamowienia in all three places: its declaration, the inequality check and the assignment after it. The logic stays exactly as it is. The empty initial value still forces a new document on the first row, and grouping still relies on rows for the same id arriving one after another. Because this is a rename only, no test change is needed. A test that checks one PTZ per consecutive id group would still pass.